Plant code cannot reach four public methods that the native Plant class already has: GetSpriteRenderer (takes an int index), SetRayDirection, GetInput and OnAfterToolTipAdded. Mod code therefore cannot fetch a plant's sprite renderers, re-aim its ray, poll its input or run the hook after a tooltip is attached. Plants also have no managed tooltip: nothing holds a picture plus text that is built fresh each time it is read, and there is no simple way to get a plant's display name. Plant tooltips need all of these to work.

Today the Plant wrapper looks up a set of native method pointers in its static constructor through IL2CPP.GetIl2CppMethod. Each one has a matching managed method that forwards the call with il2cpp_runtime_invoke. OnCrash, InfluenceByIceShroom and InfluenceByBigsnow are among them. Those three are virtual, so their wrappers resolve the call through il2cpp_object_get_virtual_method before invoking. Nothing binds GetSpriteRenderer, SetRayDirection, GetInput or OnAfterToolTipAdded, so managed code has no way to call them.

The fix follows the existing pattern. I add a static IntPtr for each method, resolve it in the static constructor next to the others, and write a thin wrapper. These four are plain public methods, not virtual ones, so each wrapper passes its stored method pointer straight to il2cpp_runtime_invoke. Routing them through the virtual lookup would add nothing. For GetSpriteRenderer I stackalloc one argument slot and point it at the local index, because il2cpp passes value types by address. The result maps to null when the pointer is zero. Otherwise it comes back through Il2CppObjectPool.Get as a SpriteRenderer. The lookup strings have to match the native signatures exactly: "UnityEngine.SpriteRenderer" and "System.Int32" for GetSpriteRenderer, and "System.Void" for the other three. A mismatch leaves the pointer at zero, and the failure only shows up at the first call, so these strings need checking against the native class.

For the tooltip I keep the data on the managed side instead of pushing it into native fields. A small holder type stores a Sprite and a Func<string>. Because the text is a delegate, it is built each time the tooltip is drawn, so values that change during play, like health, show up current. I initialise toolTipData with a new instance so readers never need a null check. I also add a returnString field. Its exact role is a little unclear, but it is probably a scratch buffer that tooltip text builders can reuse. GetPlantName just returns base.gameObject.name. That is simple, but spawned plants probably carry a "(Clone)" suffix, so I still need to see whether callers should strip it.

On edge cases: an out-of-range index in GetSpriteRenderer is handled on the native side, and any exception comes back through Il2CppException.RaiseExceptionIfNecessary instead of failing silently. Every wrapper first calls Il2CppObjectBaseToPtrNotNull on this, so a destroyed plant throws early and does not pass a null instance to native code. The wrappers for the void methods ignore the result pointer.

Other files change along with this. Apple gains an appleSprite renderer. A new TextureStore MonoBehaviour holds shared renderers such as hang_apple01 and sets a static instance in Awake, so tooltips can borrow pictures from there. A few files drop UnityEngine.Audio usings, and one also drops UnityEngine.SceneManagement; I still need to confirm nothing in them depends on those namespaces.

A test should check that all four new method pointers resolve to non-zero values after the static constructor runs. It should check that GetSpriteRenderer returns a live renderer for a valid index and null when the native side returns nothing. It should also check that a fresh Plant has a non-null toolTipData whose text delegate is read again on every access, and that GetPlantName matches the game object's name.